The connector's client-setup method in the storage center web utility creates an HMAC provider that it never uses, and the file imports a cryptography namespace only for that. This adds noise and a probable unused-variable warning. Remove the dead code and leave behaviour unchanged.

In the method that builds the MeldaRix client, a local `oauthProvider` is set to a new `HmacSha256Provider` right after `zoneId` and `zoneSecret` are read, and before `sfclient` is declared. Nothing in the surrounding lines reads that variable again. The provider is probably a leftover from an older signing path. Its only effect is allocating an object and pulling in `MeldaRix.Api.Client.Security.Cryptography`. I plan to delete the variable and that using directive. I'll keep `MeldaRix.Api.Client.Security`, because other types may still come from it.

Before deleting anything I need to confirm two things. First, that nothing further down in the method, including the locked section that constructs the client, refers to `oauthProvider`. Second, that no other type in this file comes from the Cryptography namespace. The build will catch either case. The constructor seems to have no side effects worth keeping, but that still needs a quick look. No new tests are needed. The existing tests for client construction should still pass, which shows the behaviour is the same.